When a plan series is scheduled in FrmPln02 on a system that is not AdminPAQ, saving its start and end dates and shifts to Planeaseries does not work. The dates are written in the Visual FoxPro `{^yyyy/MM/dd HH:mm:ss}` literal form, which only the AdminPAQ backend accepts. The update should store the initial and final dates correctly on both kinds of system, so planning works the same everywhere.

In the branch that handles a single series, the code builds one UPDATE against Planeaseries. It sets TotalProd to CANTIDAD times bTotalproductices, writes FINICIAL and FFINAL with `FechaIni`/`FechaFin.ToString("{^yyyy/MM/dd HH:mm:ss}")`, and sets TINICIAL and TFINAL from the turn variables. That braced caret form is a FoxPro date literal. It fits the AdminPAQ data, but the other backend (probably SQL Server, given the admDocumentos-style tables the tests use) won't parse it, so the statement fails or stores garbage.

I'll branch on `OdbConnection.sTipoSistema = "AdminPAQ"`. The AdminPAQ path keeps the existing statement exactly as it is. The other path quotes the dates as `'yyyy/MM/dd'` strings, so the time portion is dropped there. That seems acceptable because the shift fields carry the time-of-day meaning. Building a parameterized query would be cleaner, but `IClsManttoTablas.operacion` takes a plain SQL string, so I'm following the existing pattern. The loop branch above builds its own statements, and those likely need the same check; I still need to look at them. A test should plan one series on the non-AdminPAQ system and assert that FINICIAL and FFINAL read back as the expected dates and that TotalProd is correct.